Each web control in the CMS kernel (the job control, the exam-paper control and others) builds its template and tag set in its own private InitTagList and calls it from GetRenderHtml. Shared tag setup has no common place to live, so controls drift apart. Tag initialization should be uniform across controls and driven by the base class, not by each control's render method.

Right now the job control has a private InitTagList that loads sTemplate through JcTemplate.GetTemplate and then fills tags from a JcJobRecord built from JobID. Its GetRenderHtml calls InitTagList and then GetCacheHtml with GetSingleHtml, keyed on JobID. The exam-paper control follows the same pattern, except that its GetRenderHtml returns GetSingleHtml directly rather than through GetCacheHtml. Because the method is private in every control, the base class cannot run it or add common tags. I plan to make it a protected override of a base InitTagList and let the base drive the call, which probably also needs changes in the base class and in the other controls.

Inside the override I load sTemplate first and then call base.InitTagList, so the base sees the control's template before the control adds its own tags. The explicit call in GetRenderHtml then goes away. I still need to check that the base runs InitTagList before GetSingleHtml or GetCacheHtml reads the tags. If it does not, the rendered output will lack the job tags. A test should render a job and confirm the job-specific tags are filled and that no tag is added twice.